The stop commands on the Home tab of the ribbon do not reliably end runs the way their names promise. "Stop and continue next" should stop the running procedure and start the next queued one. "Stop after run" should let the current run finish, then leave the queue idle. The plain Stop button should halt the current run at once. Each stopped or finished run should still leave a data file holding the points gathered so far. After a stop the sample should stay loaded until the user unloads it, and none of this should raise UI errors.

There are three ways to end a run from the ribbon: the "StopAndContinueNext" and "StopAfterRun" widgets, and the Stop button on the Home tab, found by its "ControlStop" tag. Their wiring to the instrument's run queue probably goes through different paths. Nothing yet checks them together against the queue's RunState values, the idle flag and the data files they leave. I want each command's behaviour tied to its name, with a test that fails if one of them falls back to a generic stop or leaves the queue in a wrong state.

The test should mark any earlier queue entries "Done", queue three procedures and start the run. "StopAndContinueNext" must turn the first run "Stopped" and make the second "Running". "StopAfterRun" must let the second reach "Done", then bring the instrument to idle with the third still unstarted (an empty state). Restarting should pick up that third run. Clicking Stop must leave it "Stopped" with the instrument idle right after the click, with no wait. That edge matters, because a stop that only takes effect later would hide behind a WaitFor. The test should also expect exactly three new data files. The two stopped runs should each have fewer matrix points than the completed one, so partial data gets written and not dropped.

A stop leaves the sample in, so the test should unload it through the control panel's unload button. It then waits for the sample pan number to reach 0 and the instrument to be idle, so the queue state isn't left dirty for other tests. Finally it asserts that no new UI exceptions were recorded. Any other code the stop commands need is still to be checked as part of this work.